The car tests fake driving instead of doing it. They write the car's gas input and speed fields directly, teleport the car to check position saving, and call the ram trigger by hand. So they pass even when real input, braking, fuel burn or the physics contacts are broken. The tests should drive the car through the player's actual vertical axis, brake, and let it roll to a stop. They should check that saved positions follow a real drive and that leaving the car puts the player at its side. The ram tests should meet victims at speeds the car genuinely reaches, and a stunned enemy should return to patrolling.

Right now the driving test sets `rcc.gasInput = 1f` and runs four seconds. It checks fuel at 46, socket durability at 98 and the screen texts. After that it teleports the car by 1.5 and then 3 units along z and checks that `data.playerCarData.position` only updates after the larger move. The ramming tests assign `rcc.speed` outright to 20, 9.9 or 30. They invoke `OnTriggerEnter` on the `CarRam` component directly and then fake `OnCollisionEnter`. None of this goes through the player's controls or the car's own physics. A broken input binding, a brake that does not burn fuel, or a Ram collider with the wrong name would all pass.

I want the tests to press the real axis with `Input.SetAxis("Vertical", …)`. In the main test the car gets gas for four seconds and the existing fuel and durability assertions stay the same. Then it brakes at -1 for one second, which should cost one more unit of fuel, down to 45. Then it coasts with `Play.RunUntil(() => rcc.speed == 0f, 10f)`, and fuel must still read 45 because rolling burns nothing. This probably needs the car controller to read the vertical axis for both gas and brake, and the fuel logic to count braking as consumption. I still need to check both in the other files.

Teleporting was a way to test the save threshold in isolation, but it says nothing about a real drive. Now `start` is captured before driving, and the displacement has to land between 20 and 40 units and point along `car.transform.forward`. The saved car and player positions only need to be within 2 units of the car and its `SpawnLeft` point, because the save can lag behind the last small movement. I drop the exact 1.5 versus 3 check. At the end I click `GetOutCarClick` and assert the player stands exactly at `SpawnLeft`. That covers the exit path the saved player position is meant to reflect.

For ramming I add a helper, `Ram(victim)`. It begins a trigger between the car's `Ram` child collider and the victim, steps one frame, records `rcc.speed`, then delivers the collision and returns that speed. The enemy test drives up to at least 20 km/h and computes the expected damage from the returned speed, 100 − (20 + 40·speed/30). The exact speed at contact won't be a round number, so hardcoding 20 no longer works. The kinematic check moves after the hit. The stun now also has to disable `EnemyPatrol` and bring it back after 2.5 seconds, together with `EnemyMoveControl`, so the enemy really resumes patrolling. That probably means the stun code has to toggle the patrol component too.

The no-ram theory loses its speed parameter. For the enemy case it accelerates until the car passes 8 and asserts the contact speed lies between 8 and 9.9, under the ram minimum of 10. For the friend case it reaches 30, releases the gas and gets out, which is the realistic way the driver ends up in front of a rolling car. The contact speed must be between 25 and 30, so the car is fast enough that only the friend rule prevents the ram. In both cases health stays at 100. `GetIn()` is now required here since driving needs a driver.

The out-of-fuel test also switches from `gasInput` to the vertical axis, so every test uses the same control path. The windows are deliberately wide: the speed bands, the 20–40 distance and the 2-unit tolerance leave room for timing drift. They are still narrow enough to catch a car that doesn't move, turns, or saves stale positions.